The directory settings test checks setting LDAPDirectoryAuthentication to Disabled but never the DirectoryDefaultSchema mode, or a value typed in a different case. Both should be covered, so a regression in accepting or reporting the default-schema mode gets caught.

The test script currently reads back the directory setting and the user contexts. It switches LDAPDirectoryAuthentication to Disabled with Set-HPEiLODirectorySetting and asserts "disabled=Disabled". Nothing checks the DirectoryDefaultSchema value. Nothing checks that a user typing the enum in a different case, as PowerShell users often do, gets the canonical value stored and returned. The existing setup probably already supports this, so I only want to extend the test rather than change product code. If it turns out not to, the failing assertion will point there.

I'll extend the same script instead of writing a new test. That reuses the session and mock state, and shows the value can change from Disabled to another mode. I pass it in lowercase, "directorydefaultschema", then read it back with Get-HPEiLODirectorySetting. I assert that the output has "default=DirectoryDefaultSchema" with the canonical casing. That pins down both case-insensitive parsing and normalized reporting. The existing DoesNotContain "[error]" check still guards against the call failing on binding.